When the CPU turret input coordinator resets its input, it stops listening to the turret block's events but stays subscribed to the cooldown-expired events of every actor it picked up along the way. The ability contexts it has collected also stay in place. After a reset, stale actors can still call back into the coordinator and reuse old contexts. A reset should leave no leftover actor subscriptions and no stale ability contexts.

Right now ActorWasAdded hooks AbilityCooldownDidExpire onto each actor's AbilityCooldownExpired, and ActorWasRemoved unhooks it. Nothing else unhooks it. So when ResetInput calls EndListeningToTurretBlocksEvents, any actor still in a combat zone keeps its handler, and AbilityCooldownDidExpire can keep firing into a coordinator that has been reset. It may even get added twice if the same actor is re-added after listening starts again. EndListeningToTurretBlocksEvents also returns early when InputController or its Turret is null, so I can't depend on walking the turret's zones to find those actors. The turret may already be gone.

I'll keep my own list of subscribed actors, adding in ActorWasAdded and removing in ActorWasRemoved. At the top of EndListeningToTurretBlocksEvents, before the null early-return, I'll unhook every actor in that list and clear it. That way cleanup runs even without a turret. ResetInput will also clear AbilityContexts so old activation contexts don't carry over. A test should reset the coordinator, then fire AbilityCooldownExpired on a previously added actor and check that the handler doesn't run. It should also check that AbilityContexts is empty after reset. I still need to check whether anything elsewhere expects those contexts to survive a reset.